The loop that walks the grid cells around a city object in this UI code uses misleading bound names: the lower X bound is called `numX`, the upper X bound is called `fromX`, and the lower Y bound is called `numY`. This makes the range hard to read and easy to break. The bounds should be named for what they are, while covering exactly the same cells.

Today the code expands `cityObj.Rect()` by `expandValue`. It clamps the lower corner to 0 with `Math.Max` and the upper corner to `Cols - 1` / `Rows - 1` with `Math.Min`, then loops y and x inclusively over that box. The logic is correct, but the names are wrong. `numX` and `numY` hold starting indices, not counts. `fromX` holds the end of the X range, while its Y counterpart is already called `toY`. Anyone extending this code would likely misread `fromX` as a start.

I'm only renaming, to `fromX`/`toX`/`fromY`/`toY`, so the X and Y bounds follow the same scheme. I'm leaving the clamping, the `<=` bounds and the `ToInt()` conversions alone, so behaviour stays identical, including when the expanded rect runs past the map edges. A test, if one exists, should still see the same set of visited positions for a rect at a corner and for one inside the map. Other locals in nearby code with unclear names probably deserve the same cleanup.